On the VIP screen, clicking one of the VIP-level tabs updates which level is selected, but the rights list underneath still shows the previous page. Players cannot browse what each VIP level offers. Clicking a tab should bring up that level's rights.

In UI_VIP, ClickRBtn(index) only sets m_nowMessVipLv to index + 1. Nothing tells the rights list to change, so after a tab click it keeps showing the old page. The fix is to have the same handler page the list with m_listT.SetPage(index). That uses the tab index directly and keeps the list in step with m_nowMessVipLv. I prefer this to rebuilding the list through SetVIPRightMess, which is probably heavier than a page switch. I still need to check how SetPage treats an index at the end of the page range, and whether tab indices and list pages both start at zero.

The existing test in ItemsTests logs in as a character with VipPoint 150, opens UI_VIP and tops up. I will extend it so that, before tapping the top-up button, it taps UI_VIP/contents/tabs/tab3 and dumps UI_VIP/contents/gridlist. It will then assert that the output contains "强化无冷却", a right of the VIP 4 tab. The current assertions on level, next-level text and reset count should keep passing.